In the upload handler, the local flag that tracks whether the success path has already re-enabled the upload button is named isAsync. That name says nothing about what it guards. Rename it so the re-enable logic in the finally block is clear to readers, with no change in behaviour.

The upload handler disables btnUpload while the request is awaited so a second click cannot start another upload. On the success path, after the message box reports "上传成功！" or "上传失败！" depending on whether the status is HttpStatusCode.OK, it calls SetButtonEnabled(btnUpload, true) and sets isAsync to true. The finally block then sets btnUpload.Enabled = true only when that flag is still false. The comment above the declaration already describes the flag as "true only when the success path has already re-enabled the button". The name isAsync points at asynchrony instead, which invites someone to misread or misuse it.

I am renaming it to buttonReEnabled at its three uses: the declaration, the assignment, and the finally check. Nothing else changes. The not-logged-in, exception and missing-root paths still fall through to finally and re-enable the button. Because this is a pure rename, no test needs to change. Any existing test should still confirm the button ends up enabled on every path.